In the QQDaTingUI red-point refresh, the Daily tab's result goes into a throwaway local before the dot is set, while the Level and NewHand tabs pass the result straight in. Make the Daily tab read the same way as its neighbours, with no change in behaviour, so the block is easier to scan.

Right now the refresh stores `daTingData.CheckQQDatingRedPiont((int)QQDaTingUI.TabType.Daily)` in `dailyRP` and then calls `m_DailyRedPoint.SetActive(dailyRP)`. The very next lines do the same job for Level and NewHand by passing the check result directly to `SetActive`. The local is used once and adds nothing, so folding it into the call makes all three tabs follow one pattern. The same kind of single-use-local cleanup is going on in other files at the same time.

Behaviour doesn't change. Each tab still gets its own call to `CheckQQDatingRedPiont`, in the same order, so the comment about each dot being computed separately, unlike `CheckQQDaTingAllRedPoint`, is still accurate. I'm not merging the three calls into a loop or helper, because that would be a wider change than this cleanup needs. No other code reads `dailyRP`. A test only has to confirm that the Daily dot still follows the Daily tab's check result.